The session helper that every UI test starts from is not robust enough for the hero, map and alliance test groups. When a second game starts in the same test process, it inherits state from the first. The game also needs its HTTP host file and the components it expects to find next to `main` on the root object. A return to the city only checks the first building slot, so buildings that an earlier test removed stay gone. Formations that one test sets leak into the next. Lines in the server script that hold player-specific placeholders should never be replayed. Each test should start from the same city the player logs into.

Today the session setup writes config.txt and LoadPath.txt into FrameLoop.DataPath. It resets FrameLoop and the GUI colour, clears the three static `ms_pManager` fields, and creates a GameObject carrying only `main`. The game also reads an HTTP host setting, and that setting has to point at the same stub as LoadPath (Port + 1). I'll write HttpHost.txt with that address. `main` expects `AndroidIAB` and `LoadAPKManager` on the same root object, so I'll add both before `main` so they exist when it starts up. A game that ran earlier in the process can leave `main.g_DesktopGame` set along with the rest of its global state. When it is set, I'll call `main.ResetToDefault()` first, ahead of FrameLoop.Reset, rather than trying to clear those globals one by one as the manager fields are cleared.

The return-to-city step currently replays the [enter] map and building lines only when the player is not in the city map, the terrain is missing, or `GetDynamicObjectGeoBase(0)` is null. That last check only covers slot 0. The hero tests tap buildings by slot (position - 1), so a test that loses some later building would leave later tests with a broken city that still passes the check. Rather than hard-code a count, I'll derive the number of buildings from server.txt itself. That count is the distinct values of the third space-separated field of the CT_BuildingShow lines. If any slot from 0 up to that count has no geo base, all the enter lines are replayed, as now. Counting distinct values keeps a slot that appears on two lines from being counted twice.

Formations are another leak. The map tests, for instance, send their own CT_FormInit with and without a hero. So after restoring the city I'll always replay the CT_FormInit lines from [enter], whether or not the city needed rebuilding, because a test can change formations without touching buildings.

To support that, `EnterLines` takes an optional message prefix. With none, it returns CT_NewMap and CT_BuildingShow lines as before, except those that contain "$". With a prefix, it returns [enter] lines that start with it. Some server.txt lines contain "$", which the server fills in per player. Replaying them raw would feed the client nonsense, so those lines are skipped. The skip comes after section-header handling, so a header line still switches sections even if it contained "$". The "$" skip is not restricted to [enter], but only [enter] lines are ever returned, so that makes no difference.

For tests, the new hero, map and alliance suites are the real check. Running them together in one process should show a clean login form for each fresh game, and every building slot present after a test that disturbed them. It should also show the entry formation restored after MapTests' hero and no-hero formations. A focused check would remove a building in a later slot, call InCity, and assert that the slot's geo base is back.